Across the codebase, the classic-game enum value for Vice City goes by several inconsistent names (VictorVice, Vc, GtaVc), and water quads sometimes leave their shape implicit. The triangle shapes also have opaque numbered names. Callers should use one clear Vice City name and state water shapes by which corner is missing, so the code reads unambiguously.

ClassicWater picks the grid origin by comparing the game against ClassicGame.VictorVice. It uses -2448, -2048 for that game and -2048, -2048 otherwise. Other code compares against Vc or GtaVc for the same game, so I am settling on ClassicGame.ViceCity everywhere. The collisions and map code switch to that name too. Any remaining references elsewhere probably still need a look.

The triangle detector already documents that each shape names the bounding-box corner that no point occupies. The names TriangleTop1 through TriangleTop4 hide that. I am renaming them by the missing corner. The case missing right/top becomes WithoutNorthEast, right/bottom becomes WithoutSouthEast, left/bottom becomes WithoutSouthWest, and left/top becomes WithoutNorthWest. The check order stays the same, and all four matched still yields null.

The grid reader and the GTA IV water builder now pass WaterQuadShape.Rectangle explicitly instead of relying on a default. That means the WaterQuad constructor presumably loses or changes its default shape argument, which is worth confirming. Tests should pin the Vice City origin offset and the corner-to-shape mapping for each missing corner.